When a line item is loaded from unit configuration, the code sets up the configurator through the general-purpose setup call and passes the line item by a named optional parameter. The other settings (vendor ID, nomenclature PK test, image overlay loading) fall silently to their defaults. I want this unit-config path to have its own explicit setup that fixes those choices, for both the in-domain and the no-domain configurator, so the intent is plain and cannot drift.

Today both branches of the unit-config load call the long SetupConfigurator overloads. One branch passes cfgWithoutDomain, with CurrentAppDomain != null as its boolean. The other passes cfg with false. Both hand over the line item as lineItemMaster: oIM. Everything after that argument comes from optional defaults. That works, but the call sites do not say that this path wants no PKVendorID and no nomenclature PK test, and any change to those defaults would quietly change how lines load from unit configuration. I plan to add two thin overloads, one for IConfigurator and one for IConfiguratorNoDomain. Each takes the line item as a trailing oIM parameter and forwards to the full overload with null for the vendor ID, oIM as the line item and false for runNomenclaturePKTest. loadImageOverlayRepository is left out, so it probably still takes its default. I prefer this to spelling out every argument at both call sites because it gives the unit-config setup one place to live.

The callers then switch to oIM: oIM. Only the new overloads have a parameter by that name, so overload resolution is unambiguous. I still need to check that null converts to the PKVendorID type. The boolean is named InAppDomain in one overload and forCaching in the other, but it is passed by position, so that does not matter. A test should confirm that both branches still call LoadNewLineItemMasterFromUnitConfig with the same setup: null vendor ID, nomenclature test off.